Choosing the pie chart procedure from the panel does nothing: its entry point takes the panel's records and the panel, then returns without drawing a chart. The pie chart should be drawn from the prepared slices and settings whenever this procedure is run from the panel.

Right now Run in this class accepts ProcIdNum, Records and Frm and has an empty body, so PanelFrm.RunProcedure ends up acting like an id with no matching case. The slice-building step is elsewhere. It leaves its results in fields: sliceCount, predictedSums and pieStrings for the slices, labelSubstitutes for the labels, rowIndex and columnIndex for the records that hold the edit flag and chart settings, and reportObject for the report window. The fix is to have Run call RunPieChart with those fields, along with sheetCount, labelsExtra and the Records passed in. The surface plot launcher does the same with ShowSurfacePlot, so the two launchers stay consistent.

I pass Records straight through rather than reading values out here, because RunPieChart takes the whole array and uses rowIndex and columnIndex itself. ProcIdNum and Frm go unused. If the slice step has not run, the fields may be empty or default. I probably need to check how RunPieChart handles a zero sliceCount or a Nothing reportObject. A test should run the procedure after the fields are set and confirm that RunPieChart receives the slices and Records unchanged. I also update the summary comment so it describes these inputs.